The generated table loaders, such as the one for TDFreeUpgrade, are full of noise. Each row variable is declared on one line and assigned on the next. Log calls pass a needless empty object array. The "Parse Success" message is wrapped in a string.Format that has no placeholders. This makes the table classes harder to read and review. I want them cleaned up into plain, idiomatic C# across all generated tables, with no change in parsing or logging behaviour.

Right now the parse loop declares tDFreeUpgrade and assigns a new TDFreeUpgrade on a separate line. Every Log.i, Log.e and Log.w call also ends with an explicit new object[0]. The success message goes through string.Format even though the string has no format items, so Format just returns it unchanged. The duplicate-key error in OnAddRow and the missing-key warning in the lookup already build their text with string.Format, so the trailing empty array adds nothing there either. I plan to merge the declaration with the initialisation, pass the success text to Log.i directly, and drop the empty array from the other calls. I am not rewriting the loaders more deeply, for example by folding ReadRow and OnAddRow together. The goal is readability, not restructuring.

This relies on the Log methods accepting a call with no extra arguments. That is probably a params object[] overload, but I still need to check the Log signatures. Literal braces in the messages could also matter, though none of these messages have them. Several sibling tables get the same treatment: TDPlayerGrade, TDUpgradeItem, TDUnlockLevel and the credit tables. In the credit tables I'll also rename the tTD-prefixed locals to match the tD naming the other tables use. A test should confirm that the same rows load, duplicates are still rejected with the same error text, and a missing key still returns null.